Several lines in the VAP and ColorChanger scripts are indented far deeper than the code around them, and one opening brace uses a tab instead of spaces. The scripts are hard to read and look like the control flow nests differently than it does. Make the indentation consistent so the structure is clear.

In VAP, the WaitForSend method signature, its comment, its while loop header and its return sit several levels deeper than the enclosing class members. The opening brace of ReadPipe uses a tab, and the comment and if(send) check inside ReadPipe's while loop are pushed out past the loop body. ColorChanger has the same problem around the null check on rendererComponent, the StartCoroutine call, and the comment and while loop in ChangeColor. The cause is probably a mix of tabs and spaces or an editor paste, and the result makes it look like these lines nest more deeply than they do.

I am only realigning these lines to the four-space steps the neighbouring code already uses, and replacing the tab with spaces. I am not changing any token, comment text or logic, so behaviour stays the same. No test is needed beyond checking that both scripts still compile and behave the same.